The game-state code is split across old namespaces, and different files check for active play under different state names (Mission, PlayLevel, Gameplay, InRun, InGame). This file's scene-dependant registration must use the single consolidated game-state manager and its dungeon-play state. Otherwise registration gates on a state that no longer exists or never matches.

Right now this drop-framework class imports MM.GameState and MM.SceneManagement. TryRegisterSceneDependantBehaviour and TryUnregisterSceneDependantBehaviour both return early unless GameStateManager.eGameState equals GameState.Mission. The game state is moving into one ELLEDEX.GameState.GameStateManager with a single enum. In that enum, active dungeon play is Dungeon. There is no Mission member, so this file would stop compiling, or it would compare against the wrong state. I switch the imports to the ELLEDEX namespaces and gate both methods on Dungeon.

I keep the exact-equality check instead of using the bInDungeon helper. That helper also covers StartLevel and TransitionToLevel. Widening the gate would register objects during load transitions, which is a different behaviour. Register and unregister must use the same condition. Even then, an object registered in Dungeon and torn down after the state changes would skip unregistering, and that case is worth a look. The other listeners, props and possession code move to Dungeon the same way. A test should check that registration fires only while the state is Dungeon.